The summary comment on WorldTests is out of date. It still claims THDreamState is untested because only MantaBoss's death starts it and the world has no MantaBoss. It also leaves out the secret world and checkpoint coverage the class has. Readers should get an accurate picture of what is covered and where the dream is tested.

Today the WorldTests summary lists areas and rooms, weapons, tools, the boss, the ending, randomizer and speedrun runs, the tracker and the demo end. It then says THDreamState goes untested because the world lacks MantaBoss. That is no longer true. There is a test in which Trace shoots MantaBoss down, and its death runs the dream through the cutscenes to Trace waking at Ophelia's station. That test probably lives in DreamTests, which should be confirmed before the comment points there. The class also covers the secret world and the checkpoint, which the list leaves out. I'll add those two to the list, keep the sentence about how a test starts and ends, and replace the untested claim with a pointer to DreamTests.

Separately, the DreamTests doc says "(the player presses nothing)" right after saying the player's keys fly MantaBoss. That contradiction reads badly, so it becomes "(here no key is pressed)". Both edits are comments only, so no behaviour or test changes.